The device info summary string reports the firmware version in the USBexe, OTAexe and BLEexe fields, so every one of them reads the same as the FW version. Each field should show its own component's version, so the reported device info is correct.

When the device info result string is built, the else branches for USBexe, OTAexe and BLEexe each append strFWversion.Trim(). This is a copy-paste slip. The labels are right, but all three values are the firmware version, so anything that reads or logs strDeviceInfo_Result sees wrong USB, OTA and BLE executable versions. The fix is to use strUSBexe, strOTAexe and strBLEexe in their own branches and leave the "Name=value; " format as it is, so any consumer that parses the string is not affected.

I still need to check that those three variables are filled before this point and are not null, since Trim() on null would throw. The if branches before each else probably handle the empty or missing case. A test should give distinct values for FW, USB, OTA and BLE and check that each label carries its own value.